The offer-ads gift card redemption misbehaves in two ways. A card used outside its valid date window is reported with a success code, even though nothing is charged. And if the payment cannot be recorded afterwards, for example because the card's account has no merchant-account record, the card balance has already been reduced. Out-of-period use should come back as a failure, and a payment that fails to record should leave the balance untouched.

In the offer-ads path, when the card is outside its valid period, the code sets the message "Please use in valid time period" but leaves Code "00" and Status "success". A caller checking only the code treats the refusal as approved. That should be "01" and "unsuccess". The other problem is ordering. After calculating the balance after the deduction, the code assigns Giftcard.AssignedAmount and calls giftCard.SaveChanges() straight away, before the GiftCardTransactionInfo is built and recorded. If anything after that fails, such as the merchant-account lookup for an account with no row, the balance is already gone but no transaction exists. I am dropping that early save so the new balance is only persisted together with the transaction. I still need to confirm that a later SaveChanges on the same context covers it, and that the failure path never reaches that save. I am also passing user.IsPFACId to usp_AddBelviriaMerchantInsertIntoGiftCardUser instead of a hard-coded false, and widening objcetlock to internal, probably so other code can share the lock.

The same early save exists in the regular deduction path, and the hard-coded false exists in the other call sites, so those change alongside this one. Tests should pin down two things. First, a card whose StartDate is tomorrow gets "01" with the period message. Second, a card moved to an account without a merchant-account row gets "01" and still shows its balance of 50.